In the body-adaptation code, the freshly added CameraTargetParams is held in a variable called `child`. That name suggests a child object or transform and misleads readers. It should be renamed to describe what it holds, with no change in behaviour, so the camera-borrowing logic reads clearly.

When a prefab has no CameraTargetParams, the loop adds one, and it copies Commando's cameraParams only if commandoCamera exists. Otherwise the defaults stay. The local holding the new component is named `child`, but nothing here involves a child GameObject or a transform hierarchy. In Unity code that name wrongly suggests one. I'll rename it to `camera`, which matches both the component type and the commandoCamera it copies from. This is part of a small naming cleanup that also renames misleading locals elsewhere, such as the Pending copy and the expansion-requirement lookup.

The variable is scoped to that if block, so only its two uses change. The comment and the condition stay the same. `camera` could be confused with UnityEngine.Camera, but a local variable doesn't clash with that type, so it compiles. Behaviour is identical, so no new test is needed beyond a normal build. At most, I'd check that an adapted body still gets Commando's cameraParams when that body exists.